The local-database providers take an optional "rebuild" switch at initialisation, but the parameter is named after one specific database (rebuildBribeNorLocalDb) even though every provider uses it to decide whether to drop and recreate its own tables. That name reads oddly for a generic provider and leaks app-specific wording into shared code. The parameter should get a neutral name that says what it means. The Android startup code must keep compiling and keep the same rebuild behaviour: each provider that rebuilds today should still rebuild when the marker changes.

At startup the Android code works out a local flag, rebuildBribeNorLocalDb, and sets it to true when the database marker changes. It then awaits InitProvider on each provider singleton with the SQLite platform and the downloads folder path. Farmaco, FarmaWorld, Molecola, Disturbo and TipoFarmaco receive the flag as a named argument whose name is also rebuildBribeNorLocalDb. Sintomatologie, SostanzeAllergizzanti, AppStatus and AppSync get no flag at all.

The providers' InitProvider parameter is being renamed to needToRebuild in the shared code. C# binds named arguments by parameter name, so every call here that still says rebuildBribeNorLocalDb: would stop compiling. I could switch these calls to positional arguments, which would survive future renames. But the flag sits after optional parameters and is a bare bool. Keeping it named is clearer at the call site, and it avoids binding to the wrong slot if a provider's signature ever differs. So I update each named argument to needToRebuild: and keep the local variable as it is. The local variable really is about this app's database, so its name still fits here.

I leave the two providers that take no flag, and the comment about them, alone. Whether they ought to rebuild is a separate question and not part of a rename. The app-status and sync providers also stay untouched. Other platforms' startup code and any tests that call InitProvider with the old named argument probably need the same edit. I still need to search the solution for every remaining rebuildBribeNorLocalDb: use, and check that every provider's InitProvider now uses the same new parameter name. If one were missed, the call would fail to build rather than silently misbehave.

For verification, the main thing is that the solution builds on every platform. After that, a check should show that when the marker changes, the five flagged providers still recreate their tables. When it does not change, they should keep their existing data, exactly as before the rename.